In the item comparer used to choose between copies of gear, the local that holds the second item's broken state is called `onfire`, and the second item's wear is held in `hurt2`. Both names mislead anyone reading the broken/quality/wear ordering. They should be renamed to say what they hold, with sorting behaviour left exactly as it is.

`Compare` computes `Broken(a)` into `broken` and `Broken(b)` into `onfire`. A broken item sorts after a usable one. Next, when `rules.Quality` is not `GearQuality.Exact`, higher `m_quality` sorts first. Then wear decides: `Worn(a)` is `hurt` and `Worn(b)` is `hurt2`. `PreferCopy.LeastWorn` sorts ascending by wear, and any other preference sorts descending. The name `onfire` has nothing to do with fire. It suggests a separate state, so a reader has to check it against `Broken(b)` to trust the first comparison. `hurt2` is just a numbered copy.

I'm renaming these pairs so each b-side local names its a-side partner: `otherBroken` and `otherHurt`. I'm not renaming the a-side locals or changing any condition or operand order, because this is purely for readability and the ordering must stay identical. A test should pin down that broken items sort last, that higher quality wins except under Exact, and that the wear direction flips with `Prefer`.